When accepting an RPC connection fails, for example when the wait for a client is cancelled or throws, the pipe server that was already created stays open along with its stream. The failure path should release that unclaimed pipe instead of leaking it. The exception should still be logged and rethrown.

Right now AcceptConnection creates a server stream with pipe security and builds a PipeServerWithCallback around it and the connection from _rpcServerConnectionFactory. It then awaits WaitForConnectionAsync with the caller's token and hands the server to the connection through SetPipeServer. The catch logs and rethrows. If the wait is cancelled or fails, nothing owns the server, so the pipe instance and its stream are never closed. That probably gets in the way of the next listen on the same pipe name.

I'll declare the server as a nullable local before the try, assign it inside, and call server?.Dispose() in the catch before rethrowing. The null check covers a failure before the server exists. I'm assuming, and should confirm, that disposing PipeServerWithCallback also closes the stream it wraps. If it doesn't, the stream needs disposing on its own. I'm not changing the success path. A test should cancel AcceptConnection and check that a later accept on the same pipe name still works.